The reader factory, the writer factory and the data provider factory all switch on LayerDataProviderFormat, but each uses its own names for the same format: Shape, Spatialite, SpatiaLite, Cad, CadApr2011, Dwg, Fdo_Shp_Reader, OSgeo and others. The enum is now being reduced to one uppercase name per format, such as SHP, SPATIALITE, DWG, DXF, FDO and GEOJSON. The reader factory has to build against that enum and still map every format it handles to the correct reader. Otherwise the build breaks, and a PROVIDER option or a resolved file means different things to reading and to writing.

Right now the reader factory resolves the format from the connection string and switches on names like Shape, SpatiaLite, Las, Dwg, Dgn, TelvirenProject, OSgeo, Ply, Csv, Telviren, GeoJson and Met. The writer already needs to agree with it on names. It has a comment saying the PROVIDER option must hold a LayerDataProviderFormat name. The enum is being cut down to one spelling per format, so each case has to move to its new constant. Most of them map one to one: SHP, SPATIALITE, LAS, PLY, CSV, GEOJSON, MET. OSgeo becomes FDO. TelvirenProject becomes HORUSPROJECT, and Telviren becomes HORUSDATAFILE. I keep the reader classes as they are, and only the enum names change.

The CAD branch needs more care. Dgn is not in the new enum. The writer treats DXF and DWG as the two CAD formats, so the reader's second CAD branch becomes DXF, and CadReader is passed DXF instead of Dgn. I could add a separate DGN constant, but the other factories don't use one. I should still check that CadReader handles DXF when it receives it, because before it was told Dgn. Anything that resolves to a format with no case still gets null from the default branch, which matches the current behaviour.

Other places need the same renames: the writer factory, the provider factory and its list of server formats, plus LayerFormatResolver. I still need to look at how the resolver maps .dxf and .dgn extensions. A test should export a CSV source through ReaderProvider and WriterProvider and read the result back. It should check that the coordinates and attributes match for each format that has a reader, including CSV and GeoJSON.